Mirage's attack patterns misbehave in two ways. The hell-ray pattern spaces its rays with integer degrees, so some ray counts leave a visible gap in the circle; with 7 rays the step is 51°. The sequence and trail bullets also despawn on the wrong timers. Each pattern should use evenly spaced rays and its own despawn time, so designers can tune them separately.

In the hell-ray loop, the angle for ray i is computed as 360 / hellRayCount * i. Both operands are ints, so the division truncates. With 7 rays each step is 51°, and the last ray lands at 357° instead of 360°. A stray comment already points this out. Making the numerator 360f gives float division, so the rays close the circle for any count. I am not guarding the hellRayCount of 0 case that the comment also mentions. With float division it no longer throws, but it yields infinity. The loop from 1 to hellRayCount never runs for 0, though, so it does no harm.

The despawn calls are copy-paste slips. The sequence pattern destroys its bullets after bulletDespawnTimer, and the trail pattern uses spambulletDespawnTimer. I want each to use its own field, sequencebulletDespawnTimer and trailbulletDespawnTimer. Those fields probably need declaring as serialized values in this class, with sensible inspector values, or existing tuning changes. A play test should check that 7 rays sit evenly spaced. It should also check that changing one pattern's timer affects only that pattern.